The web service class that wraps the user service calls has picked up a lot of throwaway locals. Many methods copy result.ResultCode into an int only to test or switch on it once. One method builds an empty nickname string just to pass it along, another copies a parsed deck ID into a local before assigning it, and the test deck loader copies testid before passing it on. These add noise, make the methods harder to scan, and invite drift. The wanted outcome is leaner code that reads each value where it is used, with identical behaviour in every method.

Right now several methods in SOUWebService follow the same pattern. They call a SOUU service method, store the UserService.EventResult, copy result.ResultCode into a local int resultCode, and then branch on that local. This happens in the session check that sets IsConnect, in the GetUserSession switch, in CheckUserAccount, in RecordUserPush, and in the attendance event check. Other single-use locals follow the same shape. PushRegistID declares a nickname string set to string.Empty and passes it straight to DataManager.EnqueueMainThreadWork. The selected-deck success case converts ResultReference into deckID before storing it in MyData.SelectedDeckID. The inspector button loaddeck copies testid into a long before calling LoadSelectDeckByCallBack.

None of these locals is read more than once or changed between assignment and use. So they are pure indirection. Worse, a name like nickname suggests a meaning that isn't there, since the argument is always empty. Another method already switches directly on result.ResultCode, so reading the property inline matches the style the file already uses.

The fix is to inline each of these: switch or compare on result.ResultCode directly, pass string.Empty and testid directly, and assign the Convert.ToInt32 result straight to SelectedDeckID. I could instead keep the locals and give them better names, but a name adds nothing when the value is used once right next to where it comes from. I'm leaving the surrounding switch cases, returns and side effects alone.

Edge cases to check follow from that. ResultCode is read once either way, so evaluation count does not change, assuming it is a plain property with no side effects, which is probably true for a result object. Convert.ToInt32 still runs at the same point and can still throw on bad input exactly as before. In the deck case, the int conversion still lands in SelectedDeckID with the same type handling. For loaddeck, testid is passed as-is. It was already copied into a long, so passing it directly should keep the same overload, but I'll confirm its declared type. Removing the deckID declaration, whose scope is the whole switch block, also frees that name inside the switch, which is harmless.

Nothing outside this file needs to change, because no signatures move. A test should confirm behaviour is unchanged. For stubbed SOUU results, each method should still return the same value and set the same state for each result code: IsConnect, MyData session fields, CurAttendenceCount and SelectedDeckID. The enqueued main-thread work should still receive an empty string as its first argument.